When a weighing ticket is uploaded, the consignee field carries the consigner's name, so the receiving party is always wrong in the upload. The upload should send the actual consignee stored with the weighing record. Only then do downstream systems see who really received the goods.

While building the upload entity from the data row, the code sets both `consigner` and `consignee` from `dr[CommonLabel.UploadTask_consigner]`. It is a copy-paste slip. The consignee value saved on the weight record is never read, and every uploaded ticket shows the sender twice. `CommonLabel` has no constant for the consignee column, so I'll add one mapped to "consignee", matching how "consigner" is already named. Then I'll point the consignee assignment at it. Reusing the existing label pattern keeps column names in one place, instead of putting a bare string in the upload code.

The existing upload test checks serial number, waybill and net weight, but not the parties. I'll seed distinct values for consigner and consignee in the saved record and assert that each one lands in its own ticket field. Using different strings for the two is what exposes a swap or a duplicate. I should also check whether the table and other upload paths really use a column called "consignee".